Calls to the local curriculum store in CurriculumSeedBuilder, and the change-event hookup in RelatedAreaService, reach LanleNixDb through a long, odd DevExpress.WindowsMailClient.Win.Data prefix. That prefix is brittle and hard to read. These references should use plain LanleNixDb, and saving, fallback lookup and cache invalidation should behave exactly as they do now.

Today, when the seed builder has usable JSON, meaning neither "{}" nor shorter than 20 characters, it calls Save교육과정원본 with the "ss7push" tag. When web retrieval fails, it falls back to Get교육과정원본 for "1학기", "국", "기본". Both calls go through the fully qualified DevExpress.WindowsMailClient.Win.Data.LanleNixDb. RelatedAreaService attaches InvalidateChasiCache to the 교육과정Changed event using the same prefix. It is unclear why the type lives under that namespace. Spelling out the full path in every call ties the callers to that location, so any move of the type means editing each call site.

I will drop the prefix and refer to LanleNixDb directly. I could add an Imports alias in each file, but that still names the odd namespace, and a bare reference is cleaner. For this to compile, LanleNixDb must resolve from these modules. Probably that means moving it into the root namespace or adding a project-level import, and I still need to check which applies. I also need to look for other fully qualified uses across the project. Behaviour should not change. Checks should confirm that the save still happens for non-trivial JSON, that the fallback lookup still returns data, and that InvalidateChasiCache still fires on 교육과정Changed.